On Mono, the group and contact selection grids break when they paint their row numbers. The row style that the grid passes along has no font there, so the numbering fails to draw. The numbers should show on Mono as they do on .NET, without breaking the forms.

In FrmNewGroup the row post-paint handler builds the row number from e.RowIndex + 1. It then calls e.Graphics.DrawString with e.InheritedRowStyle.Font, offset from e.RowBounds by 13 and 5. On Mono that inherited style comes through with a Nothing font, and DrawString does not accept a null font. So the handler fails every time a row paints, instead of drawing the number. FrmToContact has the same handler and the same fault, so it needs the same fix.

I could set a font on the row defaults at design time. But a fallback at the draw site is smaller and keeps .NET behaviour exactly the same. I use If(e.InheritedRowStyle.Font, ...) with the DataGridView from sender, whose Font property should always have a value. The cast assumes sender is the grid, which is how the handler is probably wired. A test on Mono should check that the numbers draw starting at 1 and that painting raises no error.